Exporting or rendering an empty diagram to an image fails, because the canvas has no size. An empty diagram should still produce a valid, minimal image instead of erroring. Users can reasonably try to export before adding anything, and that should not break.

Right now the code measures and arranges ContextCanvas, then builds a RenderTargetBitmap from ActualWidth and ActualHeight truncated to int at 96 dpi, where one pixel equals one device-independent unit. When the diagram is empty, the canvas probably arranges to zero size, so one or both dimensions come out as 0. A width or height of 0 is rejected by RenderTargetBitmap, which is why the export fails. The same thing happens when a dimension is above zero but under one unit, since truncation drops it to 0.

The smallest fix is to clamp each dimension to at least 1 right where the bitmap is created. I could special-case an empty diagram earlier and skip rendering, but then callers would get no image, and that is a behaviour change. Clamping always yields a valid bitmap and leaves non-empty diagrams untouched. I'll also extend the comment so the clamp's purpose is clear. A test should render an empty canvas and assert a 1×1 bitmap with no exception. A second test should confirm a normal diagram still gets its truncated size.